Two enemies spawned on exactly the same spot can end up with a NaN position, which breaks everything that uses it afterwards. Separately, a camera built from only the graphics argument should keep its zoom at exactly one however many times it updates. Both should hold reliably.

The existing hostility test spawns one candle near the player and one far away at tile centre 7,7. It only checks that the near one turns to face the player and the far one's look direction stays put. It never places two enemies on the same point. My guess is that the code keeping packmates apart normalizes the offset between them. When that offset is exactly zero, the normalize probably yields NaN, and the NaN spreads into Position. The fix belongs there: when the offset is zero, fall back to some fixed or chosen direction, so each enemy still gets a place beside the other. Skipping the push entirely would leave the two stacked on one point. I am extending the existing test rather than adding a new one. It spawns a second, motionless candle on the far one's tile and asserts that far.Position.X is not NaN. The existing assertion that far's look direction is unchanged still has to pass with the packmate there.

For the camera, constructing it with null and calling Update a hundred times with a default GameTime should leave Zoom at exactly 1. A default GameTime probably has zero elapsed time, and there is nothing for the camera to follow. So any zoom easing that divides by elapsed time, or that heads toward a target's value, has to be checked so that it cannot drift or produce NaN in that case. The test pins Zoom to exactly 1, not approximately, so there must be no easing toward a value that is merely close to 1.